In PauseMenuControlOptions, the field holding Global.PausePersonSession is named `_pp`. The name says nothing about what it holds, and it sits next to the clearly named `_playerSession`. Rename the field so its purpose is obvious to anyone reading or extending the pause options code. Behaviour must not change.

PauseMenuControlOptions keeps two Session fields. One is `_playerSession`, set from Global.PlayerSession. The other is `_pp`, set from Global.PausePersonSession. The constructor calls Data.Import() on both so the binding lookups can read stored keys. The `_pp` abbreviation hides that this is the pause-person session. A reader has to trace it back to its initializer to tell it apart from the player session. I'll rename it to `_pausePersonSession`, matching the Global property it mirrors and the style of `_playerSession`. I'm choosing that over something shorter or different because it reads the same way as its neighbour.

The field is private, so only this class can reference it. Besides the Import call in the constructor, Update and the rest of the class probably use `_pp` too. I need to find and rename every use there, or the build breaks. This is purely a rename with no change in behaviour. A successful compile and a quick check that pause-menu key bindings still load are enough; it needs no new test.